Every typed data table across the navigation suite repeats an identical override that only returns a new instance of its own class. This boilerplate clutters each table and has to be copied into every new one. Remove it, keeping cloned and copied tables their own typed class.

Each typed table, such as PanelsDataTable, GaugeDataTable, GaugeAttributesDataTable, SettingsDataTable and ChannelAttributeDataTable, overrides CreateInstance to return a new instance of itself, next to a GetRowType override. The base DataTable.CreateInstance already creates an object of the runtime type through reflection, nonpublic constructors included, so these overrides probably add nothing. I will drop them in every table in the global data, local data and configuration resources code, and in the other files that repeat the pattern, and keep GetRowType, which still decides the element type of the table's row arrays. I prefer this to a shared intermediate base class because the framework default already does the work.

The risk is a table class without a parameterless constructor. The reflective default would then fail where the explicit "new" still compiled, so each affected class needs a check. A test should clone and copy each table, confirm the result is the same derived type, and confirm that new rows are still the typed row class.